The library cache can hang forever: the method that locks a library list waits with no limit for that lock, so one stuck holder blocks every later caller. Every other lock in this code gives up after the shared cache timeout. State checks across the cache objects also use bare numbers (2, 255, 0xFF), which hides what each check means and invites slips.

The list-locking method calls Monitor.TryEnter(libList, -1), which waits without end, so its "return false" branch can never run. The comment above it says the list may already be dropped from the map while a caller holds it, so an endless wait there can stall a request for good. I plan to pass CacheUtil.LOCKTIMEOUT, the same timeout the per-library TryEnter already uses. The method already returns bool, so callers probably already handle false, but I still need to confirm each one backs off cleanly and does not treat false as success. A test should hold the list lock on another thread and check that the call returns false after the timeout instead of blocking.

The second part is naming the state bits. Library checks use HasState(2), and Domain, FileAspect, Icon and the list base use 255 or 0xFF. I plan to replace these with named constants, Library.STAT_NONTOCLIB and STAT_ALL, and fix the comments that mention 0xFF or 255. The values have to stay 2 and 0xFF, so no check changes meaning and IsFullyCached and AddListState behave as before.